Across the SDK's binding wrappers, the flag passed as the out argument of each `Factory.Get` call has a different name in each file: `result_is_new`, `resultCreated`, `firstTime`, `isNew`. Every name suggests the flag means "a new wrapper was made", and that it is what triggers the release of the native handle. Anyone auditing reference counts has to work out the real meaning each time, and the different names hide the fact that this is one pattern. I want a single name for this flag everywhere, with the surrounding comments reading consistently. Runtime behaviour, including when a release happens, must not change at all.

Every place that turns a native pointer into a managed object uses the same pattern. It declares a bool set to false and calls the type's `Factory.Get(out flag, result)`, for example `MICMesh.Factory.Get`, `MICTask.Factory.Get` or `CompProperties.Factory.Get`. When the flag comes back true, it calls the matching `Djinee.*_Release(result)`. In this file the flag is `result_is_new`, and it appears in plain getters, in the nested branches that produce `MICTask`, `MICMultiUnionTask` and `MICMultiDifferenceTask`, and in the `CompProperties`, `DomainObject` and `CompExport` accessors. Other files use `resultCreated`, `firstTime` or `isNew` for the same out argument.

The problem is naming, not control flow. Because each file picked its own word, a reader cannot tell at a glance that these are one ownership rule. The words also commit to one reading of the flag, "the factory created something". That may not match what `Factory.Get` really reports, and the revised comment next to `DomainObject_TryCopy` now describes it as whether the factory handed back a wrapper that already existed. I will settle on `found` everywhere. It is short, it is the same in every file, and it matches that description. I still need to check the factory implementation to confirm which case sets the out parameter. The comments around these calls say two different things: some talk about a new wrapper and others about a found one. Those comments need a look so that they describe the real pairing, not the old variable name.

I considered adding a helper that takes the pointer, the factory and the release delegate, which would remove the repetition. I am not doing that here. The pattern is spread across many files and types, and a helper would change call shapes and allocations in hot paths such as the array `GetAt` accessors. The goal is a behaviour-neutral rename, and that is easiest to review when each site keeps exactly the same structure and only the identifier changes. The release call at each site also has to stay tied to the factory of the same type, as the `AsType_CompProperties` comment stresses. Keeping the existing structure keeps that pairing visible.

Edge cases are mostly about keeping what already works. In the files that use a ternary, a zero pointer skips `Factory.Get` entirely, so `found` has to stay initialised to false, or a release would be attempted on `IntPtr.Zero`. In this file the flag is declared inside the non-null `else` branch, so its scope is small. Even so, I need to check that no method already has a local or parameter called `found`, especially in the nested blocks around the `MICTask` results, because a clash would stop the build. The rename must be applied to the declaration, the `out` argument and the `if` test together. If one is missed, the code either fails to compile or silently tests a different variable.

The same rename goes into the `DomainObject` conversions, the `AreaModule`, `ADVParser` and array accessors, and the cast helpers that use `isNew`. Any other binding file that uses this pattern under yet another name should follow, so the convention really is uniform.

Tests should pin down that behaviour is unchanged. Fetching the same native object twice through one of these accessors should return the same managed instance. A null native result should produce null with no release call. The number of `*_Release` calls per handle should be the same as before, both for a first lookup and for a repeated one. For a cast such as `AsType_CompProperties`, the release should go to the target type's function. A build of the whole SDK also confirms that no site was left with a mismatched name.